The reader view does not compile. Its partial class files each use a different set of names for the book view modes: Single/Double/Nothing in one, Default/TeachingMode in another, Editor/Reader and BOOK_PREPARATION_MODE elsewhere. None of these sets matches the others. The form also still imports the old Microsoft.Practices.Unity namespace and many namespaces that no longer resolve. All files should use the same three modes: preparation, teaching and reading. The form should build against the current Unity package. Each mode must keep its current behaviour: layout, toolbars, resource bar and reading-mode setup.

This part of the reader form branches on BookViewMode in several places. After the last read page is restored, one branch re-lays out the book control for Single and another for Double. The Double layout centres the book across the whole form width. When the book finishes opening, Double sets up barTeaching, switches the view mode and centres the book. Single shows the system resources, makes resourceTabBar visible and sets up barPreparation. Nothing calls bookCtrl.SetToReadingMode and hides all three bars. In the resize path, Single first sets the book size to half the page width. The sibling partial files refer to the same property with different names: Default and TeachingMode in SwitchBookViewMode, Editor and Reader in the context-menu and right-click code, and BOOK_PREPARATION_MODE as the field initializer. Only one of these sets can match the enum, so the form cannot build as it is.

The fix is one vocabulary in every file, and the sibling files already point to it. They move to Preparation, Teaching and Reading, and the enum probably defines exactly those three members. I should confirm that against the enum before renaming. I map each member by what its branch does, not by its old name. Single is clearly the preparation layout, because it uses barPreparation, the resource tab bar and the half-width book size. Double is teaching, because it uses barTeaching and centres the book. Nothing is reading, because it calls SetToReadingMode. The other file maps Default to Preparation and TeachingMode to Teaching, which agrees with this reading.

I could add aliases to the enum so the old names keep compiling. I won't, because it would keep four naming schemes alive and let the mismatches come back. Renaming at the call sites keeps the branch bodies exactly as they are, so no behaviour changes. The comments that still say "Double mode" and "Single mode" describe layouts that still exist, so I can leave them for now.

The Unity import moves from Microsoft.Practices.Unity to Unity, which fits the newer Unity package where the container types live in that namespace. The using directives for namespaces that no longer resolve or are not used should go too. That includes Microsoft.Practices, several DorlaTo.Common, User, WindowCapture and Download namespaces, and the UserDataPack alias. Before dropping any of them, I need to check that nothing in this file still refers to a type from those namespaces. The cleanest check is a build: a missing using would show up as a compile error.

The same edits have to happen in the other partial files of FrmReadeView. In one of them the IReaderData base must be qualified as ICore.IReader.IReaderData. In the same file, the multimedia-opening path currently sets Editor, and I will map it to Preparation. Any other code across the project that still uses the old enum member names will need the same renaming, so I should search for those names.

A test should pin down that each mode produces the same layout as before. Preparation should show barPreparation and the resource tab bar, and size the book to half the page width before the final size is set. Teaching should show barTeaching and centre the book across the full form width. Reading should put the book control into reading mode and hide all three bars. The right-click menu should still appear only in preparation mode. At minimum, the solution must build cleanly with the new Unity namespace.